The solution does not compile at the moment. Code that creates document requests passes named arguments that the request-creation method in DocumentRequestService does not accept. The refusal check for sending a request again refers to a status type that does not match what the customer's status is. The service also calls the reminder mailer with an argument name the mailer does not have. I want the service to build again and to agree with its callers and the mailer, with no change in how requests, batches, audit rows or mails behave. Until then nothing can be deployed or tested.

CreateRequestAsync builds one DocumentRequestBatch and its open DocumentRequest rows. It writes a "docrequest.created" audit row per request. When asked, it queues the "Requested" mail and marks the batch NoAddress with a "docrequest.mail_refused" row if no mail was queued. All of its parameters after items except ct are required, and three of them are named dueDate, sendEmail and byName. The scheduler calls it with a named argument createdBy: "system", which matches nothing. Inside the method, the call to emails.QueueAsync already passes batchTitle:, but the mailer's parameter is called requestTitle. Further down, the refusal logic compares customer.Status against CompanyStatus.Active. The mailer's own guard uses CustomerStatus.Active, so the two disagree on the enum. These are build errors, not runtime bugs.

The mailer's batchTitle wording fits what the text actually is, the batch's title. So I rename requestTitle to batchTitle there and leave this call alone. For the status check I use CustomerStatus, matching QueueAsync, so both places apply the same "active" test to the same enum.

For the creation method I rename the parameters to what callers use. dueDate becomes deadline, sendEmail becomes sendNow, and byName becomes createdByName, which the scheduler's named argument then matches. I could instead change the scheduler to use byName. But createdByName says what the value ends up as, the CreatedByName on both the batch and each request, and the scheduler already uses nearly that name. I also give every parameter after items a default: null for the date, user id, name and origin, false for sending, and an empty string for baseUrl. Callers that pass only a customer and items, probably tests or smaller call sites, can then compile without spelling out every argument. The parameter order stays the same, so positional callers such as the scheduler's first four arguments keep their meaning.

The defaults are the part to check. If a caller leaves out sendNow, it now silently gets no mail instead of a compile error, and the batch's email state is never touched. If a caller leaves out baseUrl, every request stores an empty BaseUrl. If a caller leaves out createdByName, the audit rows have a null user name. I want to look at each call site to make sure none of them relies on these defaults by accident. The renames themselves change nothing at runtime. The body uses the new names everywhere it used the old ones: the batch and request CreatedByName, DueDate, both audit userName values, and the send condition.

Other places probably need the same treatment. The allowance and campaign code, ScheduleDates.Upcoming, the page model and view component that read AccountManagerId, and the recognition and WWFT status checks all have to line up with the current model names before the whole build goes through. RecipientsAsync should also accept a missing personId. I need to look at each of them, but this file only depends on the mailer's two signatures.

Tests should pin down the following. A batch created through the scheduler path carries CreatedByName "system" on the batch, on each request and in the audit rows. A call with only customer and items creates open requests with no due date and queues no mail. With sendNow true and no recipient address, the batch ends in NoAddress and gets one mail_refused row whose Recipients is the origin's person id. The batch title appears in the queued mail body. For an inactive customer, sending again is refused with Inactive before the checks for nothing open or no address.